When a download's server sends no Content-Length header, the progress shown during the download is nonsense: it climbs far past 100% as bytes arrive. Progress should stay sensible when the total size is unknown, and should not misreport how far along the download is.

Right now the download reads the response headers and takes `ContentLength`. If the header is absent, it falls back to 1. In the read loop, progress is computed as downloaded divided by total times 100 and passed to `UpdateStatusAsync`. With a fallback of 1, that value becomes the raw byte count times 100, which is what sends the bar into huge percentages. The cause is that the fallback of 1 was there only to avoid dividing by zero, and it hides the fact that the length is unknown.

I'll make the fallback -1 so "unknown" is its own value. Then I'll compute progress only when total is positive and report 0 otherwise. A guard on total > 0 also handles a server that sends a Content-Length of 0, which would otherwise divide by zero and produce Infinity. I'm not trying to estimate progress with no length; 0 is honest, and the status text still shows. A test should stream a body with no Content-Length and check that no reported progress goes above 100 or is NaN. It should also check that a known-length download still reaches 100.